Image file names for scanned pieces carry a timestamp in 12-hour form with no AM/PM marker. A scan at 1 AM and one at 1 PM therefore produce the same digits. Names should encode the scan time unambiguously so that morning and afternoon uploads can be told apart and do not collide.

The name builder takes `this.ScanTime` and formats it with "MMddyyyyhhmmss". It then joins that with the shipment number, the waybill, the extension and the file's byte length. The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so 3:30 PM renders as 03. That is ambiguous, and it can repeat a name the same day. I could append an AM/PM marker instead, but that changes the length and alphabet of a digits-only field the server probably parses. Switching to "HH" keeps the same fourteen-digit shape and makes the hour a true 24-hour value.

The same "hh" pattern probably builds the `loginfo` stamp in the commit/upload service, so that needs the same fix. Any test that rebuilds the expected name with "hh" would pass either way and proves nothing. The test should fix `ScanTime` at an afternoon hour, for example 15:30, and assert the literal name "…_12142026153000_…". Any other expectation built from a format string should use "HH".